Reading configuration from Modbus extenders breaks now that device modes are being cut to one shared set: panel, keyboard, Modbus extender. Those elements are no longer picked up or mapped to their import. Cancelling a read can also leave the progress window waiting forever.

Right now this view model picks Modbus write elements with `EDeviceMode.Modbus` and maps them to `ImportXML.GetModbusConfig` through the same value. The device modes are being merged across the project: `Panel_240` becomes `Panel`, `ModbusKeyboard` becomes `Keyboard`, and the Modbus variants become the single extender mode. The service that builds `WriteElement`s will label them with the new values, so this file has to filter and switch on the same extender mode. If it doesn't, those elements are never written and never finish.

That ties into the second problem. The poll waits until every element reports `IsOk` or `IsFail`. When the token is cancelled, `Write` returns early without setting either flag, so the wait never ends. I'll set `IsFail` before returning. I prefer that to adding a cancellation exit in the loop, because the loop keeps one end condition. The catch is that a skipped element will show as failed. A test should check that a cancelled token sets `IsFail`, and that an extender-mode element goes to the Modbus import.